The quotes panel at the top of the option desk shows only the underlying and ignores the other instruments the window follows. It should show quotes for all of the window's instruments. The option table below should still list calls and puts on the main instrument only.

When the underlying changes, this method unsubscribes the old option rows and clears _rows. It stores idFi in _underlying, and then overwrites quotesControl.Filter with a one-instrument Filter(idFi), or with null when idFi is 0. That overwrite is the cause. Whatever filter the window has given the quotes panel is replaced by the underlying alone, so the panel never shows the window's other instruments. I will drop the assignment and leave the quotes panel on the same filter as the window. How that filter reaches quotesControl probably happens elsewhere, and I still need to check that it is wired. The body of this method otherwise stays as it is. I will also reword the class summary.

An edge case: with idFi 0 the panel used to be cleared, and now it keeps the window's filter. The "choose instruments" action also changes alongside this. It adds the picked papers to a copy of ParentFilter, or to a new Filter when there is none, so picking adds instruments instead of replacing them. A test should set a multi-instrument filter and check two things: the quotes panel lists every instrument, and the option table holds only options whose base object is the main instrument's.